CreateRandomSpawnPoint in Spawner casts transform.position to Vector2 on every line before reading .x or .y. The cast does nothing useful and makes the per-room-type spawn offsets harder to read. This is part of a wider cleanup of redundant casts and temporaries. Spawn positions must stay exactly the same for every room type, including the random range for ordinary rooms.

Right now CreateRandomSpawnPoint sets spawnPointX and spawnPointY from ((Vector2)transform.position).x and .y. It then overwrites them depending on the room type. RotationBossRoom gets −4.4 / +2.2, AINetBossRoom keeps the raw position, AdaptationBossRoom gets −5.0 / −2.7, and any other room gets a random offset of ±4.7 in x and ±2.4 in y. Every read goes through a Vector2 conversion, and that conversion only drops z. The x and y components come out identical either way, so reading transform.position.x and .y directly gives the same floats. That also leaves the var-inferred types as float. I only strip the cast. Branch order, offsets, Random.Range bounds and the final new Vector2(spawnPointX, spawnPointY) stay exactly as they are. There is no edge case from z, because z is never read.

The same kind of cleanup applies elsewhere. Unnecessary (Vector2) and (float) casts and single-use temporaries are going in PatrolBehavior, BasicEnemyAttack, FirewallObject, LaserAttack and BombObject. In PatrolBehavior the cast is applied after .normalized, and Vector3 converts implicitly to Vector2, so dropping it there should not change the result either. A test should pin the spawn point for each of the three boss room types at a fixed transform position with a non-zero z. For ordinary rooms it should check that the point falls inside ±4.7 in x and ±2.4 in y around the spawner.